Code outside cMKMULTI cannot currently fill one of its vertex buffers from a D3DVERTEX array, because the routine that copies vertices into a locked buffer is private. Other parts of the project need to hand vertex ranges to a chosen buffer directly. Make that copy routine callable from outside the class, with its behaviour unchanged.

ÜbergabeDrawPrimitive locks VertexBuffer(BufferNummer) with LockFlags.None and loops i from startCount to primitiveCount - 1, copying entries of StartVertex into the locked CustomVertex.PositionNormalTextured array. As its doc comment says, nothing is copied when primitiveCount is at or below startCount, and both arrays need at least primitiveCount entries. The only thing in the way of outside callers is that the sub is Private. The least intrusive fix is to change its access modifier to Public and keep the name and signature as they are. A new public wrapper would just add a second entry point to the same logic.

Once it is public, the index checks matter more, because callers may pass a BufferNummer that has not been created, or arrays that are too short. I am not adding guards here. The class members it touches probably need to be set up before any outside call. The calling code still needs a look. Tests should cover a normal range copy, an empty range where startCount equals primitiveCount, and a copy into a buffer index other than zero.